On the VIP popup, the VIP1 card does not act on the outfit the server grants. When the server reports VIP fashion sets, the card's activate button should appear and, when clicked, ask the server to use that outfit. A test should cover this flow.

Today the VIP1 test only checks the text: "Top up 60 for VIP1" and "Free revives". VipItem fills in its data only after isCreated is set. If the data comes in before the cell is built, initData returns early and is probably never run again. The card then never reflects the fashion set from message 51400805. I will call initData(thisVipType, vipId) at the end of creation, once isCreated is true. I prefer that to adding an extra refresh hook somewhere else. I will also name activateBtn "UseFashion_" + thisVipType, so the button shows which type it belongs to.

The test writes a 51400805 with vip_fashion_set holding obj_id 3 and obj_value 100. It finds the single VipItem, including inactive ones, and polls frames until activateBtn is active. It then fires OnClick through UICamera.Notify. Last, it reads the 11400806 request and asserts fashion_item_id[0] is 100. Whether obj_id 3 is the right key for this card still needs a look.